Employee account bindings are being reworked so that every cashier has their own cash account and their own card account. Optionally, a binding can also name a card settlement account, a bank account and a terminal. The binding validation still enforces the old rule: exactly one of a bank account or a Clearing-typed card account. As a result, valid new bindings are rejected. Validation needs to accept the new shape and still reject accounts whose types don't fit their role.

Right now `ValidateAsync` collects the cash, bank and card ids and loads those accounts. It requires the cash account to be Cash-typed, a bank account (if present) to be Bank-typed, and a card account (if present) to be Clearing-typed. It also requires exactly one of bank or card to be set. The binding entity now has a non-nullable `CardAccountId` and a new optional `CardSettlementAccountId`. Elsewhere in the project, card payments resolve to `AccountType.Card` rather than a clearing type. So the exclusivity rule is meaningless, and the Clearing check will reject every correctly typed card account. The fix is to treat the card account like the cash account, always checked through `r` against `AccountType.Card`. Bank keeps its optional Bank-type check. The settlement account, when present, may be Card or Bank, since the card net is swept either into a bank or into another card pool. The terminal existence check stays as it is.

Because the id array now mixes `Guid` and `Guid?`, I type it explicitly as `Guid?[]`. The existing `HasValue` filter then works, and the settlement id is included in the single lookup. The comment example should change to something true under the new rules, such as a card account of type Bank throwing. Tests should cover these cases: cash+card alone passes; card typed Bank fails; a settlement account typed Card or Bank passes, while one typed Cash fails; and bank plus card together now passes. Callers that construct bindings probably still need a look.